Deleting a voucher looks up its model code twice in one delete operation: once to load the voucher model and once to load the model's table definitions. Each lookup is a separate round trip. The delete should resolve the model code once and reuse it, so it does no redundant work.

In the delete path, after `BackWriteTable` runs, the code awaits `ModalCode(cmd, voucherno)` and passes the result to `_datacache.GetVoucherModelm` to check `bvirtualdel`. A few steps later it awaits `ModalCode(cmd, voucherno)` a second time, with the same arguments, for `_datacache.GetVoModelTab`. Neither `cmd` nor `voucherno` changes between the two calls, so the second call repeats the work of the first. It probably also issues a query on the same command. I'll store the result in a local `str_modal_c` right after the first call and pass it to both cache lookups. I'm not adding caching inside `ModalCode` itself, because that would be a wider change than this path needs.

One thing still needs a look: whether anything between the two calls could change the model code a fresh lookup would return. The steps in between probably don't touch it. A test should confirm that deleting a voucher still honours `bvirtualdel` and still finds the main table through `bmain='1'`, the same as before.